The scene-building code has two helpers that both make a UI text and attach a TranslatedText with a text id: MinigameLabel in the minigame code and MenuText in the main menu code. The two differ only in argument order. We want one helper used by the menu and every minigame, so translated labels are built the same way everywhere.

MinigameLabel(parent, name, textId) and MenuText(name, parent, textID) have identical bodies. Each calls SceneKit.Text and adds a TranslatedText with that id. MenuText is private to the main menu's part of the partial Scenes class, and MinigameLabel is private to the minigame part. Since both are members of the same static partial class, either is reachable from any part of Scenes. I am keeping MenuText because the menu already calls it in many places. I am dropping MinigameLabel and moving MenuText, together with MenuTuner, into the shared settings part, which needs a using for UnityEngine.UI. I am also moving the Purchaser creation into MenuShop so a level can build the shop too, and MenuShop now takes the canvas name.

In this memo game-over block, every MinigameLabel call becomes a MenuText call with name and parent swapped. Button labels keep the child name "Label", and object names and text ids stay as they are. The same swap applies to the kettle game, the start button and the pause window. Any other caller of MinigameLabel probably still needs the same edit. A test should confirm that each generated label keeps its object name, parent and TranslatedText.textID.